The graphics preset tests hold two useful things privately. One brings GraphicsSettings up at a chosen quality level, with an optional hook for inspector fields. The other snapshots and restores the GraphicsSettings statics. A new weather and pitch-wear test needs both at the top quality level, and copying them would be wasteful.

The cleanup also puts the quality level, anti-aliasing and shader LOD back to fixed values (3, 0 and int.MaxValue), not to whatever they were before the test. That can leak state between tests. Each test should leave graphics state exactly as it found it.

Right now GraphicsPresetTests does everything for itself. Its constructor resets EngineHost and then walks the non-literal static non-public fields of GraphicsSettings by reflection, saving each value in a dictionary. Dispose destroys every GameObject and then sets the quality level to 3, antiAliasing to 0 and Shader.globalMaximumLOD to int.MaxValue. It then writes the saved fields back and resets EngineHost again. The private static Apply sets the quality level and creates an inactive "GraphicsSettings" object. It adds the component, lets an optional callback set inspector fields, then activates the object so it wakes at that level.

The weather and pitch-wear test needs the same two steps. It applies level 5 so weather and wear are on, and it must undo that afterwards. Copying the reflection loop and Apply into a second class would split the behaviour, so I'll move both into one internal helper in Tests.Presentation. The helper snapshots the statics when it is built, restores them on request, and offers Apply as a static method.

While moving the code I'll fix the fixed-value cleanup. The helper will capture Shader.globalMaximumLOD, QualitySettings.GetQualityLevel() and QualitySettings.antiAliasing along with the fields, and restore exactly those. Restoring to 3, 0 and int.MaxValue quietly assumed those were the starting values; capturing them makes no such assumption. I'm keeping Apply's signature the same, quality level plus an optional Action<GraphicsSettings>, so the override test's lambda still compiles unchanged. The helper file has no using System, so I'll spell out System.Action.

There are two ordering points to check. First, the snapshot now runs from a field initializer, which executes before the constructor body, so it is taken before EngineHost.Reset(). Before, it was taken after. I need to confirm that Reset doesn't touch quality settings or the GraphicsSettings statics. If it did, the two snapshots would differ. Second, Restore writes the fields back first and then sets the LOD, the quality level and anti-aliasing. The old order was the reverse. That is only safe if SetQualityLevel doesn't make GraphicsSettings recompute its statics. Since Dispose has already destroyed all GameObjects, no live component should react, but this is worth a look. The helper should also keep skipping literal fields, because constants can't be set.

In GraphicsPresetTests, the dictionary, the reflection loop, the private Apply and the System.Collections.Generic and System.Reflection usings all go. The statics field becomes an instance of the helper. Dispose destroys the GameObjects, calls Restore, and resets EngineHost. Every Apply call becomes a call to the helper's static Apply. WeatherAndWearTests can then follow the same pattern and call Restore after GameEventManager.DestroyInstance().

For tests, the existing preset assertions should pass unchanged, covering the LOD, shadow, weather, reflection and post-processing results at levels 0, 3 and 5, plus the override case. That shows Apply behaves as before. The real aim is isolation: running the preset and weather tests in either order should give the same results. A quick check that quality level, anti-aliasing and LOD match their starting values after Dispose would pin down the new restore behaviour.